Code that reads or updates the player's role attributes (role ID, name, level, avatar, ACET and ACET points, gold, game points, reader coins, ID-card verification) and code that refers to one of the five garages has no shared definitions to build on. Both are needed so the byte converter and battle handling compile and agree.

This file already holds the shared enums: garage operations, server response codes and reward types. It has nothing for the role attribute record and nothing to index the five garages, so those callers have no common type. I'll add a garage index enum starting at zero, One through Five, with a trailing MAX. That gives a count of five to size arrays and bound loops. I'll also add the attribute record as a struct, not a class, because Converter.ByteToBatBREL fills it in place. Field order probably has to follow the byte layout the converter reads, with the name length sitting just before the name string. I should still check that order against the converter.

With m_dwGamePoint a uint, BattleHandle's game-point delta for UIHandle.m_Data mixes int and uint, so it needs an explicit conversion there. What happens when game points go down needs a look, because the result is cast to uint. Tests should cover three things. First, a byte buffer fills every field in order, including the name. Second, MAX equals the garage count. Third, an increase from 100 to 150 gives a delta of 50.